Transparent panels in our forms come from several different places: a MetroFramework class, a copy under the PRT protocol namespace, and one in JalvirixUtils. The find-and-replace search form should use the single shared project transparent panel like the other forms, so behaviour stays consistent and duplicates can go.

Right now the search form's designer creates `mainPanel` as a `MetroFramework.TransparentPanel` and declares the field with that same type. The DALI areas form does the same. The PRT IP settings form and the JalvirixUtils-based forms each use their own copy. I am moving all of them onto the one `TransparentPanel` in the root `QuameTix` namespace. I write it unqualified here because the form lives in `QuameTix.Forms.FindAndReplace`, so lookup through the enclosing namespaces should reach `QuameTix.TransparentPanel` before any file-level `using` is consulted. That still needs a check that nothing in `QuameTix.Forms` or its child namespaces declares a type with the same name.

The constructor call in `InitializeComponent` and the field declaration both have to change together, or the assignment will not compile. The rest of the designer code for the panel stays as it is, so the shared class has to accept the same properties the MetroFramework one received, which I still need to verify. The check is that the project builds without ambiguous-reference errors and that the search form still opens with the tab control drawn over a transparent background.